Two problems in the byte-stream helpers and the dataset relations need fixing. After a byte array is written into a stream, or after the stream is parsed once, the stream is closed, so nothing further can be appended, read, or parsed again. Callers that build a stream in several steps, or inspect the header more than once, fail. Separately, project rows that belong to a media node are rejected, because every project TableID is checked against both the device table and the media table. A project should need to match only one parent, and streams should stay usable after these calls.

Right now the write helper builds a BinaryWriter over the stream, writes the requested slice of BytStream, and then closes the writer. Closing the writer also closes the underlying MemoryStream. The parsing helpers have the same problem. The one that reads TotalSize and the two that read the 8-byte header and then the string or data each wrap the stream in a plain BinaryReader, and closing that reader closes the stream. So a second ParseByteStream on the same stream throws and returns false. The same happens with any append after a write.

The cleanest fix keeps the existing try/catch and boolean-result structure. In the writer I only flush instead of closing, so the data reaches the MemoryStream and the stream stays open. For the readers I use the BinaryReader constructor that takes an encoding and a leaveOpen flag, passing UTF8 and true. Their existing Close calls then stop closing the stream. I could drop the Close calls or manage positions by hand, but leaveOpen states the intent directly.

The encoding argument matters for the reader that reads the string after the header. UTF8 is also what the single-argument constructor uses, so string decoding should not change. Every reader already seeks to the beginning first, so reusing a stream whose position was left at the end is fine. The writer is a different case. It writes at the current position, so successive writes append, which is the point. The writer is not disposed, but there is nothing to release beyond the stream, and the stream belongs to the caller.

For the relations, DeviceAndProject and MediaAndProject both use ProjectTable.TableID as the child column. With constraints created, a project row must match a device and also a media row, which is impossible for a media-owned project. I pass false as createConstraints on both Relations.Add calls. The relations still exist for navigation, but no foreign-key constraint is enforced. The catch blocks stay unchanged. Code elsewhere may rely on these constraints cascading deletes or rejecting orphaned project rows. That probably still needs a look, since the constraints will no longer do that.

Tests should check these points. After writing into a MemoryStream, the stream is still readable and writable, and a second write appends. Calling ParseByteStream twice on the same stream returns true both times with the same TotalSize. The string and data readers work after a prior parse. A project row whose TableID exists only in MediaTable, or only in DeviceTable, can be added to ProjectTable without a constraint exception.